In the quick booking client, GetRateInfo collects rates into two lists named only `o` and `n`. A reader has to trace which one becomes OldRates and which becomes OverrideRates. The lists need descriptive names so the method reads clearly, with its behavior unchanged.

GetRateInfo walks the LineItems of SelectedContainer. For each LineItemLite it adds UnitPrice to one list and Amount to another. It then assigns those lists to SelectedContainer.OldRates and SelectedContainer.OverrideRates. The logic is fine, but the locals are called `o` and `n`. "n" suggests "new" while the property it feeds is OverrideRates, and that mismatch makes the pairing easy to misread. I'll rename them to oldRates and overrideRates so each local matches the property it fills.

This is a pure rename inside a private method. Iteration order, the values taken from each line item, and the assignments stay exactly the same, and nothing outside the method refers to these locals. I'm not changing the types, for example to arrays or a LINQ projection, because that would widen a readability tweak into a behavior review. A test, if any, only needs to confirm that OldRates still holds the UnitPrice values and OverrideRates the Amount values, in line-item order.